The handlers in HandlerRegistry2 derive from their own base type, HandlerBase. The handlers that HandlerRegistry and TypeRegistry register do not share it, so code that works with a handler has to know which registry it came from. The goal is for all three registries to hand out handlers of one common base type. A lookup by identifier should still return the same shared instance every time. Every registration made in HandlerRegistry2's static constructor should still be recorded in all three maps: name to key, key to handler, and key to name.

Right now HandlerRegistry2 types its HandlersByKey dictionary as ObjectIdentifier to HandlerBase. Each nested handler, from AlphaHandler through GarnetHandler, is a sealed subclass of HandlerBase. Each holds one static readonly instance that is also typed as HandlerBase. The static constructor fills the maps through calls such as Register(StringLookup.Get(-1029508858), KnownIdentifiers.BrassId, BrassHandler.BrassInstance). The doc comments say the instance is the unit of identity: every lookup of an identifier yields the same object.

The problem is only about types. The sibling registries are moving to a new shared abstract base, dyl, which carries no members. Its documentation says the registries rely on reference equality. As long as HandlerRegistry2 stays on HandlerBase, its handlers sit in a separate hierarchy. Nothing can take "a handler from any registry" without casting or overloading.

I could keep HandlerBase and make it derive from dyl. That would leave two layers where one is enough, and the other registries do not use an intermediate type. So I am re-basing every nested handler directly on dyl. Each static instance field becomes dyl, and so does the value type of HandlersByKey. The handler classes declare nothing of their own beyond the instance field. That makes me fairly confident no behaviour depends on HandlerBase members, but I still need to check what HandlerBase defines before I drop it here. If it overrides equality, switching to dyl changes how handlers compare. Per dyl's own comment, plain reference equality is what the registries want anyway.

I am also adding a private static Register(string, ObjectIdentifier, dyl) to this file. It writes the name-to-key, key-to-handler and key-to-name entries in one place, in the same way the sibling registries get rue and rpx. I am keeping the name Register because the static constructor already calls it under that name, so none of its call sites change. Since it takes dyl, any stray HandlerBase argument will fail to compile, which is what I want. If another partial part of HandlerRegistry2 already defines a Register with the same parameters, the two would clash, so I need to look at the other parts. Dictionary.Add throws on a duplicate key. KeysByName uses the default ordinal, case-sensitive comparer, so names that differ only in case stay distinct. A repeated identifier, though, would make the type initializer throw. That is the failure I want to surface rather than hide. It matters that Register is private and only the static constructor calls it, because the maps are documented as unsynchronised after construction.

Outside this file, anything that reads HandlersByKey, or any of the per-class instance fields, as HandlerBase needs updating to dyl. Code that casts a looked-up value to HandlerBase would no longer compile, so I need to search for such casts. If nothing else uses HandlerBase afterwards, it can probably go. I'll check that before deleting it.

A test should go through every name the static constructor registers and check four things. The key from KeysByName maps back to the same name in NamesByKey. The value in HandlersByKey is the very same object as the matching static instance field, for example BrassHandler.BrassInstance under KnownIdentifiers.BrassId. Every value is a dyl. The three maps have equal counts. A second lookup of the same key should return the identical reference.